The test that buys six extra item slots for rubies reads the slot count and ruby balance from a reference to the account taken earlier in the test. If the purchase refreshes the account, that reference probably goes stale and the checks test the wrong object. The test should assert against the account the game currently holds, so it reflects what the player sees.

Right now the test records `slots` and `cash` from `mine`, a local grabbed earlier, clicks btnPlus and the confirm button in purchaseinvenslotpopup, and then compares `mine.iItemInventoryMax` and `mine.iCash` against `GameServer.SlotStep` and `GameServer.SlotRuby`. It also checks that the lbCount label ends with "/" plus the max. My guess is that the purchase response replaces `InfoMgr.PTR._kAccountInfo` with a new object instead of changing the old one in place. If so, `mine` keeps the pre-purchase values, the equality checks fail, and the label check is compared to an old number. I still need to confirm how the account is updated. Either way, going through the live holder is correct in both cases.

The fix is to read `InfoMgr.PTR._kAccountInfo` freshly for the before snapshot, for both assertions, and for the expected label suffix. Reassigning `mine` after the click would also work, but it is easy to forget. The test should pin that the max grows by exactly `SlotStep`, the cash drops by exactly `SlotRuby`, and the UI count matches the live max. Other uses of `mine` earlier in the test may need the same look.